The loop variable `cxt` in the brick visibility context code is a cryptic abbreviation. It appears in the section branch, in the inline-group branch and in the helpers that walk child modules. The cleanup under way across the core also replaces names like `token2`, `appModel`, `comDepLock` and `commList`. This file should follow the same naming so readers don't have to decode shorthand. Behaviour must stay exactly the same: the visibility contexts come out in the same order, and sections and groups are handled as before.

`CreateBrickVisibilityContexts` switches on the module. For an `ISectionBrickModule`, it yields everything from `CreateBrickVisibilityContextsForSection`. For an `IGroupBrickModule` whose `DisplayOnOwnPage` is false, it yields everything from `CreateBrickVisibilityContextsForInlineGroup`. Groups shown on their own page fall through to the default case and appear as a single brick. Both helpers flatten `ChildModules` through `SelectMany(this.CreateBrickVisibilityContexts)`. Every one of these forwarding loops names its variable `cxt`. That name says nothing, and it looks odd beside the spelled-out type `IBrickViewModelVisibilityContext`.

I'll rename each of those loop variables to `context`. I considered replacing the loops with a single `yield return` over a concatenated sequence, but that changes the structure of the iterators rather than just the naming. Keeping this a pure rename keeps it reviewable. `context` is safe to use here. Each loop variable is scoped to its own block, so the four uses don't collide with each other. Nothing else in these methods seems to be called `context`, though the rest of the file is probably worth a quick look to confirm.

The same effort also covers other names across the core. `token2` becomes `versionToken` in the data record upload, `appModel` and `isAppInstalled` become `smapInfo` and `installedSmapInfo`, and `comDepLock`, `commList` and `coms` get descriptive names in the dependency attributes. No public API or behaviour changes, so existing tests should pass untouched. If a test covers this area, it should pin down the order of contexts:
- a section's brick, then a non-emphasized spacer, then its children flattened recursively;
- an inline group's children flattened in place;
- an own-page group yielding one brick.